The gift/exchange slip for orders queued in FilaImpressaoTroca with ImpressaoPedido set does not print correctly. The service's SlipPreTroca job should pick up such an order, print a slip on the terminal's "Presentes" printer with the ticket number and each product's code, description and quantity, and then mark the queue row as printed. Stores rely on this slip so customers can later exchange gifts, so it needs a regression test to keep it working.

When an order is loaded from LOJA_PEDIDO, the mapping fills the plain Terminal string from the TERMINAL column but leaves TerminalPedido unset. The pre-exchange slip path probably reads the order's terminal through TerminalPedido to decide which terminal's "Presentes" printer to use, so an order-based entry in FilaImpressaoTroca may never reach a printer and may stay unprinted. I fill TerminalPedido in the mapping with a Terminal entity whose Codigo is the same trimmed TERMINAL value. Building it right there costs nothing and keeps both properties in agreement. The other option is to change every consumer of TerminalPedido to fall back to the string, which spreads the fix around and invites drift. I still need to check that nothing else expected TerminalPedido to be null or to carry more than Codigo.

The test follows the pattern of the cash-closing slip test above it. It opens the store with a registered terminal '001', a product P100 with a colour, an order 66 that is not cancelled and whose entry is closed, with one item line of quantity 1, and a queue row with ImpressaoPedido = 1 and Impresso = 0. SlipPreTroca has a dateValidate field that probably gates execution. I set it to tomorrow so the run is not skipped, then call Start and Run.

The test must confirm three things. The slip goes to the "Presentes" printer. It contains "Ticket: 66" and a line matching the product code, description and quantity with flexible spacing, because column widths may vary. The queue row's Impresso flag ends up true, so the job does not reprint the same order.